Deleting recommendations from a support plan fails in two cases. If the plan has no goals-and-recommendations section yet, the operation throws an unhandled exception instead of behaving like saving does. And a recommendation that has neither an Id nor a ServiceId, such as one just added and not yet saved, can never be removed, even though the operation reports success. Both cases should work.

Right now this method reads referral.Assessment.SupportPlan.GoalsAndRecommendations straight into a local, outside the try block. When it is null, the later access throws and nothing catches it. SaveRecommendation creates the model when it is missing, so I'll do the same here with a null-coalescing assignment. That gives both paths the same behaviour and means the plan has an empty goals model afterwards, not a crash. The catch-all alternative would hide the inconsistency rather than fix it. One side effect: the support plan now gains an empty GoalsAndRecommendationsModel even if nothing is removed. That matches SaveRecommendation, but I should check it doesn't upset persistence or change tracking.

RemoveRecommendation matches only on a non-empty Id or ServiceId. A freshly created recommendation with neither set matches nothing, yet the caller still returns true. Matching on Description would be fragile because duplicates are possible, so I'll add a ReferenceEquals check. That removes exactly the instance held in the set. A copy with no ids still removes nothing, and the comment should say so. Tests should cover three things: a null goals model doesn't throw; an id-less instance held in the set gets removed; an id-less copy leaves the set unchanged.